The gacha menu screens no longer build. The order dialog, the cost label and the button setup refer to the draw-count, gacha-type and money-type enums through the `LordaNia` namespace, and those names no longer resolve there. Until this is fixed, the main menu's gacha area cannot be compiled or tested.

The wanted outcome is that these screens compile again and behave exactly as before. That means:
- the free-first-draw text shows in the same cases;
- the title switches for multi draws;
- each money type maps to the same icon.

In the order dialog, the first-draw text (GACHA_004) is chosen when all three of these hold: `mst.GachaOutType` equals `LordaNia.GACHA_OUT_TYPE.ONE`, `GachaType` equals `LordaNia.GACHA_TYPE.TYPE_00`, and `LordaNia.PlayerDataManager.IsGachaOnce` is set. The title switches to GACHA_002 with the lineup count when the out type is MULTI. `GetIconType` maps `LordaNia.MONEY_TYPE` values FRIEND_POINT, FREE and PAY to their icon types, with Item as the fallback. The icon switch then asks `GachaUtils.GetMoneyIconSpriteName` for PAY, FREE, FRIEND_POINT, or SIZEOF for items. Every one of these enum references carries the `LordaNia.` prefix.

The cause is where the gacha enums now live. GACHA_OUT_TYPE and GACHA_TYPE are declared at global scope, outside any namespace. A fully qualified `LordaNia.GACHA_OUT_TYPE` therefore points at nothing. MONEY_TYPE probably sits in the same place, since the sibling cost and button code is being treated the same way, but I still need to confirm that. The effect probability code is being switched from `GACHA_TYPE_ENUM.NORMAL` to an unqualified `GACHA_TYPE.NORMAL`, which fits this reading.

My fix is to drop the namespace prefix on these three enum types only, so the names resolve from the global namespace. I am leaving `LordaNia.SYSTEM_DIALOG_ID`, `LordaNia.PlayerDataManager` and `LordaNia.SystemDialogTable` qualified, because they do still live in `LordaNia`. I could instead add a using alias, or move the enums back into `LordaNia`. The sibling files take the unqualified route, though, and matching them keeps a single spelling across the gacha UI.

The risk with bare names is ambiguity. If a second GACHA_OUT_TYPE or MONEY_TYPE still exists in a namespace this file imports, the compiler may pick that one or report a conflict. I need to check that no such copy remains.

The aliases also need care. ONE and NONE are both equal to SINGLE, and TYPE_00 is equal to NORMAL. The comparisons therefore behave by value: an order marked NONE also passes the ONE check for the free-draw text. I need to confirm that is acceptable for the data that feeds `GachaOutType`. SIZEOF must also exist as a member of whatever MONEY_TYPE now resolves to, or the Item icon case stops compiling.

The same prefix removal has to land in the cost label code and in `SetGachaButton`, where `singleMst` and `multiMst` are split on ONE and MULTI. Any other gacha file that still uses the qualified forms needs the same edit.

A test should pin down the observable mapping:
- `GetIconType` returns FriendPoint, FreeMoney and PayMoney for the three money types, and Item for anything else such as SIZEOF.
- An order with out type ONE, type TYPE_00 and `IsGachaOnce` true shows the GACHA_004 text.
- The same order with a PREMIUM type does not show GACHA_004.
- A MULTI order gets the GACHA_002 title carrying `TotalLineupNum`.